Model objects that carry unknown JSON properties compare unequal even when their extra properties hold the same data. Equals uses reference equality on AdditionalProperties, so two deserialized copies of the same payload never match. Equality and hashing should reflect the content of the extra properties.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference comparison. Two instances built from identical JSON therefore differ as soon as either has a non-null extension bag. A comment in this class already admits that AdditionalProperties "compares by reference". GetHashCode uses the dictionary's own GetHashCode, which is also reference-based. So equal-looking objects hash apart, and that breaks sets and dictionary keys. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. These give structural, token-aware semantics without my writing a custom dictionary comparer. The same edit is needed in every model class, and the stale comment goes away.

I still need to check how DeepEquals treats null against an empty bag. The hash is only added when AdditionalProperties is non-null, so I must confirm that the getter's nullness matches `_jsonExtensionData`. Tests should pin two cases. Two deserializations of a payload with identical extra fields must be Equal and share a hash code. Differing extra values must be unequal.